The enumerator that steps through per-position digit combinations, where positions in a group must hold strictly increasing values, produces wrong sequences. A position can be pushed past its allowed maximum. When one group advances, the groups after it are not reset to their own first position. A failed attempt to keep a group strictly increasing ends the step instead of carrying over. The walk needs to visit only valid combinations, in order, without skipping any.

GoNextData_3a advances one group at a time. When a group advances, it resets every later group by calling GoNextData_3b with groups[i].MaxValue+1 as the starting index. That is the position right after group i, not where group j begins, so any group that does not directly follow group i starts its reset at the wrong place. I pass groups[j].MinValue instead. The strictly-increasing fixer forces data[index] to data[index-1]+1 and never checks it against dataMap[index].MaxValue; its own comment admits this. Bytes beyond the range then get through. I make it return false when data[index-1] is already at or above that maximum.

That false now has to be handled. In the increment branch of GoNextData_3b, the recursive call's result used to be returned directly, so a failure stopped the step instead of carrying. I return true only on success. On failure I reset positions x through groupInfo.MaxValue to their MinValue and fall through, so the enclosing loop can carry into the next position, the way its else branch already does. Tests should pin down: a group whose maximum is reached part-way, no value above any position's MaxValue, groups that are not adjacent resetting correctly, and a complete ordered walk with no gaps or repeats.